The fish-count record property on StatsManager carries a doubled suffix, HighestFishKilledInSingleRoundSingleRound, which reads like a typo. It is out of step with its sibling record properties. I want it renamed to HighestFishKilledInSingleRound so every caller, including the tests, uses the consistent public name.

StatsManager exposes per-round bests as static properties backed by SaveData. The fish one is named HighestFishKilledInSingleRoundSingleRound, and the others are HighestCoinsEarnedInSingleRound, HighestDistanceTraveledInSingleRound and HighestScoreInSingleRound. The getter and setter read and write BEST_FISH_PREF. Only the C# identifier is wrong, so renaming it leaves the stored key untouched, and existing saved records still load. I won't keep the old name as an alias. Keeping it would preserve the confusing name and leave two ways to reach the same stat.

This is a compile-time rename, so every reference has to move at once. That means the reset routine in StatsManager, HUDScript's record-stamp and leaderboard code, BaitShopScript's best-stats display, and the ShopTests and RoundRuleTests assertions. Other callers probably exist, so I'll search the project for the old name. In RoundRuleTests the game-over assertion should still check that 3 fish and a score of 150000 land in the records. No behaviour should change.